In the golden-click payout inside MonsterController, the scaled reward sits in a variable called `temp`, so the code does not say what that value is. Related code elsewhere uses similarly vague names. Give these locals names that describe their contents, so the reward and cost logic is easier to read and maintain. Behaviour must not change.

In MonsterController the golden-click branch builds a BigInteger from User.instance.MagicGoldenClicks. When the current monster's reward money is over 100, it multiplies that value by money / 100 using integer division. It then pays it out through a new Reward and hands the same value to DropOutManager.CreateCoins at the monster view's position. All of this goes through a local named `temp`, and the comment above it repeats the name. I'll rename it to goldenClickReward and update the comment so it matches, since the value really is the golden-click reward that gets paid and dropped.

This is a rename only. The condition, the division and the two call sites stay as they are. The same cleanup fits elsewhere: the cost step in ModelWeapon is called `incrFloat` but is a BigInteger, and the monster picked in ModelZone.GetRandomMonstor is just `dm`. Any test of the golden-click branch should pass unchanged. It still needs a look that no other code refers to these locals.